When no config is cached and none is bundled, the config service fails at start: it reads "general" directly even though nothing was loaded. Start should survive having no configs and still ask the server for fresh ones, since this is exactly when they are needed.

At the moment Start calls ReadConfigs. If that fails, it clears the cache through _sbsConfigService.ClearConfigsCache and reads again without checking the second result. After that it indexes this.configs["general"] unconditionally to get configVersion. When neither the cache nor the bundle holds a config, that lookup probably throws, so FetchConfigs is never reached and the service cannot recover from the server. The fix is to look up "general" with TryGetValue and set configVersion only when it is present. configVersion then keeps whatever value it already had, and FetchConfigs runs in every case. I could check the second ReadConfigs result and bail out instead, but then the service would never reach the server, and the server is the only source left.

The test should build a ConfigService with fetchConfigFromServer set and nothing cached or bundled. It runs one frame so Start executes, then asserts that the state is ServiceState.WaitingForServer. Finally it runs until that state changes, so the fetch is shown to actually finish.